The login panel in the start menu is still tied to the old login flow. Its buttons are wired only once, when the panel first starts, and are cleared every time it is hidden, so after the panel is shown again, Login, Home, Register and Forgot Password do nothing. The panel also sends the login to the old account API and shows its messages through the old popup system. The login should go through the start menu's join-game path. A server-side failure should reopen the panel with the right message. The start menu should be able to clear the panel's fields and log in automatically with a saved account.

Right now `Login` adds its button listeners in `Start`, which runs once, and `OnDisable` calls `RemoveAllListeners` on those same buttons. The first time the panel is hidden, the handlers are gone for good. The comment in `OnDisable` already says so. Any flow that toggles the panel, such as going to register and back, or the start menu reopening it after a failed join, leaves dead buttons. The fix I want is to add the listeners in `OnEnable` so they pair with the removal in `OnDisable`. That also keeps each button at exactly one handler, however many times the panel cycles. I'll keep the `_hidePass` wiring in `Start`, since the lines don't show it being removed on disable, and update the comment so it describes the new pairing.

The second problem is where the panel sends things. The register and forgot-password buttons call `PanelLoginManager`. The submit path sets `AccountHandle.Instance.CallbackLoginAPiV6` to `LoginFail` and calls `CallLoginAPiV6_3`. The start menu now owns this flow through `StartMenuManager`, so the buttons should call its `ActiveRegisterPanel` and `ActiveForgotPassPanel`. After validation, the submit should call `StartMenuManager.Instance.JoinGame()`, and the actual login reaches the game server once a server is picked from the list. Failure then comes back through `GameSocketHandler.LoginFail`. That handler needs to reactivate the login panel and pass the `PBString` value to the panel's `LoginFail`. That makes `LoginFail` the only place the inputs get unlocked after `DeactiveInput`, and I'll say so in the comment. I considered keeping a callback on some account handler, but the socket handler is where the server's answer actually arrives, so routing from there avoids a second registration point.

Messages move off `PopupManager` and `MessageConstant`. Client-side validation warnings go to `CanvasNotice.Instance.ShowTextNotice`. Server error codes go to `ShowTextThongBao`, keeping the existing split between warning and error. The texts come from `StringConfig`, which needs the login and forgot-password strings added. `MessageManager` has to exist with `UsernameChecking`, `PasswordChecking` and `SetCodeError`, because the panel keeps calling those. The explicit switch cases for `PLAY_AC_012`, `PLAY_AC_011`, `PLAY_AC_024` and `PLAY_AC_008` stay. Anything else falls through to `SetCodeError`.

The start menu also needs more from the panel. It calls `panelLogin.CleanInput()` when it shows the login panel, so `CleanInput` has to become public. For saved accounts it needs to read the typed user name, password and remember-me state. It also needs to log in with stored credentials. I'll give it read-only accessors over `userLogin.text`, `passLogin.text` and `_isSaveAccount`, plus a method that fills both fields and calls `OnClickLogin`. Going through `OnClickLogin`, which I'll make public, means auto-login runs the same emptiness and format checks and the same input lock as a manual press. That beats a separate path that could drift. Those checks run in order: emptiness before format, user before password.

One edge case is ordering. `OnEnable` runs before `Start`, but the button references are serialized fields, so they should be assigned by then. Another is the doubled semicolon in the forgot-password delegate. It is harmless, and I'll carry it over as it is rather than mix cleanups into this.

A test should show the buttons firing exactly once after the panel is disabled and enabled several times. An empty user name should show the empty-account notice and never call `JoinGame`. A socket login failure with `PLAY_AC_012` should reopen the panel, show the wrong-password text and re-enable the inputs. An unknown code should show the `SetCodeError` fallback. Auto-login with an invalid stored user name should stop at validation just like a typed one.